The "Mass difference search modifications" row in parameters.txt does not show the configured modifications. It shows whatever ToString gives for the modification collection instead of the modification names. The row should list every configured modification, separated by semicolons, so the output records which modifications the mass difference search used.

The parameters table writer fills the "Mass difference search modifications" row with mqpar.massDifferenceMods?.ToString() ?? "". Because massDifferenceMods is an array of strings, ToString returns the type name, not the contents. The null case already comes out as an empty string, and I want that to stay. My plan is to join the elements with ";" using StringUtils.Concat and to pass an empty array when the field is null. A null set and an empty set then both give an empty cell, which matches the existing comment. I'll probably also check the nearby rows for other array-valued fields that have the same flaw.

For the test, I'll extend the existing parameters-table test, which already checks the epsilon-score row, and rename it to match. It sets massDifferenceMods to "Oxidation (M)" and "Acetyl (K)" and rewrites mqpar.xml before configuring, because the tasks read the file and not the in-memory object. The test should assert the exact cell "Oxidation (M);Acetyl (K)", which pins down both the element order and the separator.